The sales configuration service client, like the other Torvozo service proxies, connects to its backend over plain HTTP by default. The services are moving to HTTPS, so clients built with the parameterless constructor or with just an endpoint configuration fail or reach the wrong scheme. Callers should be able to construct the client as they do today and get an HTTPS connection to the default port, with no extra setup. The same default should hold across all the Torvozo service proxies, so that every client behaves the same way.

Today the TorvozoSalesConfigurationServiceInterfaceClient has two constructors that take their address from GetEndpointAddress. One is parameterless and the other takes only an EndpointConfiguration. For Torvozo_SalesConfigurationServicePort, GetEndpointAddress returns an http address, and the binding from GetDefaultBinding or GetBindingForEndpoint is a BasicHttpBinding with default security. So the default client talks plain HTTP. Changing the scheme alone is not enough. A BasicHttpBinding left at security mode None probably rejects an https address, so the binding's Security.Mode has to become Transport as well.

I set the mode in those two constructors, right after the endpoint name is assigned. I cast this.Endpoint.Binding to BasicHttpBinding, and I change the address in GetEndpointAddress to https. I could instead change GetBindingForEndpoint itself. But the other proxies in this group handle it the same way in their constructors, and consistency matters more here. The cast assumes GetBindingForEndpoint still returns a BasicHttpBinding for this port, which I need to confirm. The constructors that take a remoteAddress, or a caller-supplied binding and address, keep their current behaviour. Callers using an explicit http address there keep working.

The other proxies get the same treatment: inventory, permission, payment shift, indicator, execution status and the rest. Any with an extra ConfigureEndpoint call keep it after the new line. A test should build the client with the parameterless constructor and with the EndpointConfiguration constructor. It should check that Endpoint.Address uses https and that the binding's Security.Mode is Transport.